The contact search pane has several small but visible faults. Typing a search rebuilds the list from a background thread. In group view, closing the pane leaves the contacts under each group undisposed. Toggling a group header can act on whichever node has focus rather than the header that was clicked. When several contacts are selected, adding them skips some. The empty-Favorites hint is drawn vertically instead of across its row. Painting also leaks brushes and fonts, and one recipient check leaks a COM object. All of these should behave correctly without leaking resources.

The debounce timer is a System.Timers.Timer with AutoReset off. Its Elapsed handler ends up in TreeListLoadSearch, and the comment there says that code runs on a thread-pool thread. It then calls Invoke for the node rebuild. The line after the Invoke still sets treeList.FocusedNode from that pool thread, so the tree is being touched off the UI thread anyway. I will set SynchronizingObject to the control itself. Elapsed is then raised on the UI thread, Invoke runs straight through, and the FocusedNode assignment becomes legal. I could marshal every line separately instead, but one setting covers the whole handler. I also need to update both comments so they no longer describe a pool thread.

Cleanup only walks treeList.Nodes. In search view the contacts are the roots, but in group view the roots are the group headers and the contacts sit one level down. Their Contact objects never get their ContactItem cleared or get disposed. I will visit each root's children and then the root itself, keeping the existing `is Contact` guard so headers and hint rows are skipped. Two levels is enough, because nothing suggests contacts nest deeper than one level under a group.

In the group-toggle path the method checks that `node.Tag` is a ContactGroup, but then switches on `treeList.FocusedNode.Tag`. If focus is on a contact, that cast throws. If focus is on another header, it acts on the wrong group. Switching on `node.Tag` matches the check above it. In the recipient lookup, the early `return true` releases `rp` but not `recips`, so the Recipients collection leaks whenever a match is found. I will release it there as well.

The paint handlers create a new SolidBrush for every DrawString and FillRectangle and never dispose it. That happens on every repaint. I will wrap these brushes in using blocks and dispose EmailFont, FullNameFont and NameFont after drawing. These fonts are probably created per paint call, but I need to confirm they are not cached fields before disposing them. If they turn out to be shared, disposing them would break the next paint. The empty-Favorites hint sets `StringFormatFlags.DirectionVertical`, which turns the text sideways in a 90 px cell. Setting the flags to 0 lets it wrap horizontally, and its font and brush get disposed too.

The multi-selection handler loops `for i = 1 .. Selection.Count`. Judging by the loop's intent, each handled node leaves the selection, so the indexes shift under the loop. Every other node is skipped, and the count shrinks while i grows. Taking `Selection[1]` while the count is above 1 matches that removal. The edge case is a node that the body does not remove, for example a non-Contact or a recipient already added. The while loop would then spin forever, so I must check that every pass shrinks the selection.

Tests should pin down the visible behavior. After the first-run flow, clicking a row and typing a search must still work, with the list owned by the UI thread. With no favorites and only the Favorites group expanded, the hint's dark pixels should span the row horizontally within the hint's own bounds. A multi-select of several contacts should add all of them. Cleanup in group view should dispose the child contacts.